Bullets do not stop at walls. A shot fired at a room's wall runs on to the end of its range instead of ending at the wall. The critters' and crew's steering also has no set mask for finding walls. Bullets should stop at walls and hit the hit zones they meet, but never take the floors for walls. The same holds for the charges and the spin that share the bullets' mask.

SetPhysicsMasks sets up every cast mask the scene reads. The floor layer goes to PlayerLocationMask and JumpHitMask. "Player" goes to SightMask, "Slashable" to SlamMask and the swipe's targets, and "Crew" to CrewMask. It sets nothing for the BulletManager, and the main script gets no steering mask. So bullets have nothing set to collide with, and steering has nothing set to look for. I'll pass the BulletManager in, which the caller can take from the actor pool object. Then the masks are set in this one place with the others, not spread into the bullet code.

The bullets' HitMask is Default | Slashable, so they stop at walls and reach the hit zones. HitMetaMask is Slashable alone, for the overlap that finds hit zones. SteerMask is Default. I leave the Terrain floors out on purpose. They sit flush with every foot, so probes reaching below a body's middle would read them as walls and stop shots at once. I'll extend the summary comment to say this.

A test should walk the hero up to a wall of the room by the ship, fire the gun item at it, and check that the bullet is gone well before its range would run out. Shots now stop on walls, so enemy bullets may land differently. The boss test may need another seed to keep its path clear of them.